The masters test suite has no coverage for recording a purchase expense from the main ribbon. The J104 behaviour needs a test. The user opens the new-expense dialog from the startup ribbon, picks an existing purchase invoice, and saves. The saved expense should take the invoice's grand total as its amount. It should be stored as a With GST expense, marked as paid against the purchase, and linked to that invoice. Without a test, a regression in this path would go unnoticed. The grid look-up picking logic that another expense test already does inline should also be reusable.

The existing un-billed expense test in MastersTests picks a contact in `f.GridLookUpEdit1` with an inline sequence. It opens the drop-down with `ClickButton(..., 0)`. It sets the view's `FocusedRowHandle` to the row whose "id" matches, using `RowWith`, then enters the value and clicks the button again to close the drop-down. Its comment says why: the form's handler reads the focused row, not just the edit value. A purchase-expense test needs exactly the same gesture on a different editor, `AllPurchasesGridLookUpEdit` on `frmNew_Expenses`. The handler there probably reads the focused invoice row to fill in the amount.

I'll move that sequence into a private shared helper that takes the `GridLookUpEdit` and an integer id. The un-billed test then calls the helper instead of repeating four lines. Copying the sequence into the new test would also work, but a third copy is likely as more look-ups get tested. Keeping the comment about the focused row on the helper explains why setting only the value isn't enough. The helper still depends on the drop-down's data being loaded before the row is searched for. In the un-billed test, the wait loop on `BindingSource2` comes before the pick and stays there. For the purchases list, I need to check whether the dialog loads the invoices synchronously. If it doesn't, `RowWith` may not find the row.

For the new test, I seed a contact through `Contact("Joshi Suppliers")`. I insert a `[Purchase Invoice]` row with Invoice ID 'PI-7', that vendor, Grand Total 480, and the current `_CompanyCode`. Then I read back its id. Inside `OnDialog(Of frmNew_Expenses)` I pick the invoice with the helper and save with `BarButtonItem2`. This assumes item 2 is the save action for this mode, which I should confirm on the form. The dialog is opened by clicking `BarButtonItem172` on the startup form.

The assertion should pin several things in one query: the amount equals 480, Type is 'With GST', `[Payment Against Purchase]` is 'True', and `InvoiceID` is the invoice's id stored as text. If any of the last three is written differently, the scalar comes back empty and the test fails. That checks both the linkage and that the amount came from the grand total rather than from manual entry.